On high-DPI screens the popup is pushed to the wrong place when it would run off the top of the working area. The top-edge check uses different units from the bottom-edge check. Two other problems occur as well. When the target sits at or past the right edge of the screen, the computed width limit can go negative. When the popup closes without an adorner layer or adorners, the cleanup that resets the width limit never runs, so the next opening inherits a stale limit. I want the popup kept on screen correctly at any DPI and near any edge, and closing to always reset state.

In the vertical placement code, bottomBorder is built as targetBottomPoint.Y + y + contentsHeight * dpi plus the bottom margin. The bottom correction subtracts the overflow from y directly. topBorder, though, multiplies (targetBottomPoint.Y + y) by dpi, and the top correction divides the overflow by dpi before adding it to y. So y and targetBottomPoint.Y are treated as one unit for the bottom edge and another for the top edge. At a scale other than 1 the top test compares a scaled value against screen.WorkingArea.Top and moves the popup by the wrong amount.

I'll make the top edge match the bottom edge. topBorder becomes targetBottomPoint.Y + y minus the top margin, and the correction adds screen.WorkingArea.Top - topBorder to y unscaled. I'm choosing the bottom branch's convention rather than rewriting both around dpi. The bottom branch already scales only contentsHeight, which is the one quantity measured in device-independent units. The top-first ordering and its comment stay as they are, so a popup taller than the working area still aligns to the top.

For the width, when AlwaysShowRightOfTarget is false, MaxWidth is (screen.WorkingArea.Width - targetRightPoint.X + screen.WorkingArea.Left) / dpi. If targetRightPoint.X is beyond the working area's right edge, that value goes negative. A negative MaxWidth is probably rejected by WPF or lays out nonsensically, so I'll clamp it at zero with Math.Max.

On close with Placement set to Custom, the code returns early when GetAdornerLayer or GetAdorners yields null. That early return also skips the code after the block that clears the width limit from the last placement. I'll fold both null checks into a single nullable adorners value and only loop over it when it is non-null, so execution always reaches the reset. Tests should pin down three things. The first is a popup near the top of the work area at 150% scale landing exactly on WorkingArea.Top plus the margin. The second is a target past the right edge producing MaxWidth of 0. The third is closing without an adorner layer still clearing MaxWidth before the next open.